Under Mono, the active Paratext window does not follow what the user does. The dock panel tracks no focus, so showing, activating or clicking a window never makes it the active one. It should, as it does on Windows. Restoring a saved window layout also needs to work reliably.

In this file, the method that places a new ptWindow in the dockPanel ends after Show(dockPanel, DockState.Document). It relies on the dock panel's ActiveContentChanged to mark the window as active. Under Mono that event never fires, because the panel sees no focus changes. A newly shown window therefore never becomes the global active window. Faking focus would be fragile. Instead I call the base class's WindowActivated(ptWindow) right after showing it. That call goes through the same ContentActivated path the event handler uses. It does nothing when the window is already the active content or belongs to another panel, so on Windows a repeated call is harmless. MakeActive and pane clicks get the same call elsewhere.

While restoring a layout, the dock panel reads XML only while it holds no windows. So before LoadFromXml I detach every window by setting DockHandler.DockPanel to null. The callback then re-adds them. A test should check that a shown window becomes the active window and that a layout restores with the existing windows in place.